When I keep the trend board's layout in the library, or remove one from it, the change lives only in memory. It reaches the library's folder only when the options dialog is closed with OK. A restart therefore loses newly kept layouts and brings back removed ones. Saving or removing should update the folder at once.

Today SaveTrendLayout builds a new DashboardConfigParametersBase, names it from the custom-layout string and the count, adds it to Program.DashboardsList and makes it active. Then it only repopulates the selectors. The TR_DASHREMOVE handler likewise calls Remove on the active item and repopulates. Neither writes to disk. Persistence probably happens only through the library's Sync when the options' OK is pressed, so until then the folder and the in-memory list disagree. The natural fix is to call Program.DashboardsList.Sync(false, true) right after the add, and again after the remove, before PopulateSelectors. I should check what the two flags do: the intent is to write the library out to its folder without reloading from it. Reusing Sync rather than writing a single file myself keeps the on-disk format and file naming in one place. Service items stay guarded, because the command's enabler already blocks removing them.

The test should copy the program's start-up: call InitLibraries, then Config.Data.InitializeAlways, so the library has a BaseLibraryPath. Then it runs TR_DASHSAVE and checks that some file in that folder contains the active item's name. After TR_DASHREMOVE, no file in the folder should contain that name.